The celebration coroutine in Gameplay names its confetti transform "ConfettinParticle", which is a typo. A sibling part of the partial class has the same kind of slip in "LetterBackgroud". The names should be spelled correctly so the code reads cleanly and can be searched, with no change to behaviour.

After its 0.6 second wait, the celebration coroutine despawns the wind_leaf_1 particle and then spawns "confetti" from ParticleSpawner.ParticlePool. It stores the result in a local called ConfettinParticle and sets that local's localPosition to (-2, 311, -1) and its localScale to one. The stray "n" is only a typo in a local variable name. Renaming it to ConfettiParticle changes nothing at runtime. The pool key "confetti" and the transform values stay exactly as they are.

The local is used only in these three lines of the coroutine, so renaming it cannot reach other members of the partial Gameplay class. Another part of the class has the same kind of typo: the LetterBackgroud locals in the Tracing, Learning and FillTheBlank branches become LetterBackground there. No test needs to cover this. A compile is enough to confirm the rename is complete, and a quick look at the celebration should show the confetti appearing in the same place.